When the bottom footing mat is turned off but the bottom longitudinal bars are still active, the downward hook of the top mat's bars runs past those bars instead of stopping above them. The hook should clear the bottom longitudinals in that case too, so the bars don't overlap in the footing.

Right now `pataZs` is capped by `pataZapata` and by the gap from `vZs` down to a floor. When ZI is active, that floor is `vLi + LI.Diametro`, just above the bottom longitudinals sitting on the mat. Otherwise the floor is `vZi`, the bottom mat level. That fallback ignores LI. With ZI off but LI on, the longitudinals probably rest on the bottom cover instead of on a mat. So the hook can reach down to `vZi` and pass through them.

I'll add a middle case: when ZI is inactive but LI is active, the floor becomes `g.FondoZapata + c.RecZapataInferior + LI.Diametro * 1.5`. That is the cover plus one and a half bar diameters. I believe this matches the longitudinals' centre on the cover plus half a diameter, but it still needs checking against how `vLi` is computed for that layout. I won't reuse `vLi` directly, because its value may assume the mat is present. The existing `Math.Max(0, …)` clamp and the `pataZapata` cap stay as they are. A test should cover ZI off with LI on and check the hook tip ends above the longitudinals. It should also check that the ZI-on and both-off cases are unchanged.